In the Modbus module form, a channel's template registers do not survive a read, then save, then read again. The module holds 16 template items across six function types. One item's register is lost on the way: another type's data overwrites it, so Save writes back a wrong value. Every register that is read should be written back unchanged, so the next Read shows the same registers.

Each function type's register bytes are copied into RegisterList at a fixed offset. Type 1 goes at 0, type 2 at 4, type 3 at 12, type 4 at 22, type 5 at 24 and type 6 at 26, in a 30-byte buffer. The tables hold 2, 5, 5, 1, 1 and 2 items, two bytes each, which needs 32 bytes. Type 2's five items run from 4 up to 14, so type 3 starting at 12 overwrites type 2's last register. Enlarging the buffer alone would not help, because the overlap comes from the offsets. I am moving type 3 to 14, type 4 to 24, type 5 to 26 and type 6 to 28, and making RegisterList 32 bytes. Both allocations, the placeholder for an unread channel and the channel that was read, have to change together. The type 2 and type 6 branches also need a look to confirm their offsets match. UploadDeviceFunction is meant to take the bytes back from the same offsets, so I still need to check that it uses the new ones.

The test should feed a channel with all six tables from the bus, numbering the registers 1 to 16 in order. It then runs btnSavePage1_Click and btnRefreshPage1_Click and checks that RegisterList is exactly the 32 bytes 0,1 up to 0,16. That catches any overlap, any gap and any wrong size.